Images built from a System.Drawing bitmap or icon for the tree view's items come out blank or fail to load, because nothing is decoded from the saved image data. Both conversions should yield a usable WPF image that shows the source picture.

Both helpers save the source image into a MemoryStream and hand that stream to a BitmapImage between BeginInit and EndInit. After Save, the stream's position sits at the end, so WPF reads from the end and finds no image data. The icon helper has a second problem. Its stream is disposed as soon as the using block ends, but the BitmapImage keeps the default cache option, which probably leaves decoding until later. By then the stream is gone, so the existing comment's assumption that the bitmap is decoded by then does not hold.

My fix is to rewind each stream to position 0 before assigning StreamSource. For the icon, I also set CacheOption to OnLoad so EndInit decodes everything while the stream is still open, and I reword the comment to match. I could instead keep the icon's stream alive like the bitmap path does, but OnLoad fits the using block that is already there. A test should convert a known bitmap and a known icon and check that PixelWidth and PixelHeight match the source, including after the icon's stream has been disposed.